On the AI page, when a CH key name cell is still being edited and the grid is refilled (for example by switching to another AI unit), leaving that cell writes the old text into the new unit's key name. Each unit should keep its own default CH key names.

Today, when the grid's value for the cell being edited changes, OnCellValueChanged does two things. It returns early if the value equals m_EditValue. Otherwise it records the new value in m_EditValue and passes the event on. The editing control itself is never updated. When a fill replaces the cell's value from outside the editor, for instance after selecting unit 2 in cmbAIUnitNum, the editor keeps showing the previous text. When the user later leaves the cell, that stale text is committed and saved as a name for the new unit. I want the grid to call RefreshEdit whenever the editor's formatted value differs from the cell's formatted value. Comparing with Convert.ToString handles nulls. When a user's own edit is committed, the editor already matches, so it is not touched. Ending the edit in every page before it fills the grid would also work, but it would have to be repeated in each page.

The existing copy/paste test needs to pin this down. After switching to unit 2, it should click CH key cell 0,0 to leave the editor that was open on CH key 2, and only then paste. It should assert that AI2's second CH key name is still its own default, AI2-CHKEY2, and that the first is still AI2-CHKEY1.